This form's event logging is inconsistent. Some calls go through `this.EventRegister` and leave the trailing arguments out; others call `EventRegister` directly. The form also still imports namespaces it no longer needs (`eRGenForms.Extensions` and `eRGenForms.Funciones_Control`). Every log call should go to the same `EventRegister` the rest of the Plantillas forms use, with every argument written out, so those imports can be dropped. The text, method name and extra info recorded for each event must not change. Logging runs on every scan and every error path, so a wrong argument position would corrupt the audit trail.

Today the prescription-loading code logs through `EventRegister` in two forms. Most calls are written `this.EventRegister(...)` with five or six arguments: the register type, two nulls, an optional method name, the message, and sometimes a string array of details. A few calls in `LoadSustitution` already omit `this.`. The catch blocks pass a seventh argument, the caught exception. The explicit `this.` and the `eRGenForms.Extensions` import suggest that at least some of these calls probably resolve to an extension method or an overload with defaults. I need to confirm which one each call binds to before I remove that import. In the sibling form files, the same calls now always pass seven arguments. That probably means the method they rely on takes all seven explicitly.

My aim is to bind every call in this file to that single seven-parameter `EventRegister`. I will write each call without `this.` and pad the missing trailing arguments with `null`. A five-argument call such as "Se va a Cargar el Medicamento…" gets `null, null`: no detail array and no exception. A six-argument call that already carries a detail array, such as "Código:" + CodigoMedicamento or "Medicamento:" + CodigoMedicamento, gets one trailing `null` for the exception. The catch blocks already pass the exception, so for those I only drop the `this.`. I could add optional parameters or a convenience overload instead, but the other forms have already moved to explicit arguments. Matching them keeps a single resolution path, and it makes it obvious in each call whether an exception is being logged.

Argument position is the main risk. The padding has to go at the end, after the detail array. If I put `null` in the wrong slot, a message would be treated as a method name, or an array would land where the exception belongs. In the call from `gViewPrescPendientes_CellValueChanged` that reports an invalid medicine code, the method name is the fourth argument and the message is the fifth, so only the detail and exception slots get nulls. The two success messages in `LoadSustitution`, for a direct match and for a substitution, both receive `null, null`. The catches in `gViewPrescPendientes_SelectionChanged` and `gViewPrescPendientes_ShownEditor` already pass `null` for details plus the exception, so they stay as they are apart from the prefix.

Once no call depends on the extension, I can remove `using eRGenForms.Extensions;`. I will also remove `using eRGenForms.Funciones_Control;` if nothing else in the file uses it, which I need to check before deleting it. Dropping the `this.` prefix is safe only if `EventRegister` is an instance member reachable from this partial class, most likely on the base form. If it were still only an extension method, the unqualified call would not compile. A build will catch that.

Other files need matching edits. One other partial of this form already passes the seventh `null` in its calls, and another drops unused imports from `eRGenFunctions` alongside a switch to `DXTextBoxLector` for the scanner boxes. I still need to search the rest of the project for any `this.EventRegister` calls or short-form calls that relied on the removed namespace.

Verification starts with a clean build, since wrong argument counts or binding failures show up at compile time. Beyond that, I would exercise a few paths and check that the log entries are unchanged: an empty prescription list, an invalid medicine code, a successful load, a substitution, and a forced exception. The register type, method name, message and detail strings should be exactly what they were before, and only the catch paths should record an exception.